The main window class is hard to read and maintain because it reaches shared helpers through unrelated, misleading type names. Validating a record id goes through an edit-form type. Bringing a window to the foreground goes through a quadrant-screen type. Interface-mode settings come from a record-collection type, hot keys are built from a "SWOT" control, and command-state handlers take a grid-page argument. The class also declares several interfaces it does not need. The sibling files are being moved to clearer names, and this file has to follow so the form still builds and behaves exactly as before.

Right now MainForm2 gets its shared services from types whose names have nothing to do with the job. ShowItemById and DisplayReminderTasks call RecordEditForm.IsValidId before looking up a Project3. Restoring the window and opening OptionsForm2 both call MotivationQuadrantScreen.SetForegroundWindow. Startup quotes, the pre/post/advanced mode checks, the "no advanced mode" error and the status bar text all come from RecordCollectionBase. The two hot keys are built as SwotControl with a SwotControl.HotKeyModifiers cast. The four layout check handlers and CheckTabbedMaximized take an ActivityGridPage and set Checked or Enabled through its Item. Task objects are typed Task2. The class header also lists CustomerDetailsTab, GoalBaselineSource, GoalAction and IRecordForm next to Assessment, IReminderTaskDisplay and IFindObjectSelector.

The underlying problem is naming, not behaviour. The other partial of MainForm2, ResultAreaBase and Task are moving to clearer types at the same time: TaskRecord, RecordBase, InterfaceMode, HotKey, and an AttributeCommandHandler as the command registry. This file has to use the same names or it stops compiling. I prefer to rename each reference to the type that actually owns the member. I could add forwarding members on the old types instead, but that would keep the confusion alive and leave two ways to reach each helper.

The foreground-window call belongs to a Win32 wrapper, so I'll import Dalriza.Common.Win32 and call User32.SetForegroundWindow. The other partial gets the same using directive. Record-id validation moves to RecordBase.IsValidId, which is where the record types now sit, as the ResultAreaBase prioritizer signatures show. Every RecordCollectionBase use becomes InterfaceMode, including the local msm variable. SwotControl becomes HotKey, and its nested modifiers enum becomes HotKey.HotKeyModifiers. The ids, keys and modifier sources passed to the hot key constructor stay exactly as they are.

The command-state handlers need the most care. They are found through the CommandId attribute (3253 to 3257), so their parameter type must be whatever the dispatcher actually passes. That becomes CommandEventArgs, and its control property is named ValueControl rather than Item. The logic itself does not change. Each handler still skips when the control is null or the event is already Handled, and marks it handled. The layout handlers still compare layoutOffset against 0, 1, 2 and 3. CheckTabbedMaximized still enables the control and reports false when TabbedMdiManager is null. The static constructor in the other partial now uses AttributeCommandHandler for the registry, which should keep the attribute-based lookup working, but I still need to check that it binds to the new parameter type.

Dropping the four interfaces from the class header is the riskier part. Any code elsewhere that casts the main form to CustomerDetailsTab, GoalBaselineSource, GoalAction or IRecordForm, or passes it where one is expected, would break at compile time or, for an `as` or `is` cast, quietly fail at runtime. I need to search for those uses before removing them. Both partial declarations must drop the four interfaces, and the other partial already does. The `(object) annotation as TaskRecord` line keeps its pattern, so a non-task annotation still comes out null and skips ShowTaskItemById.

A test should pin down the behaviour that must not move. ShowItemById and DisplayReminderTasks should ignore invalid ids. Each layout command should report checked only for its own layoutOffset. The tabbed-maximized command should be enabled, and unchecked when there is no tabbed MDI manager. Hot keys should register with the same ids and modifiers as before. In basic mode, the advanced-only views should still show the no-advanced-mode error instead of opening a form.